The feed subscriber accumulates duplicate event handlers. Calling Reset more than once subscribes to the connector manager's connected and disconnected events again, so every connector event is handled multiple times. A connector that is reported as added more than once also gets its Connected, Disconnected and Error handlers attached again. Error handlers are never detached when a connector is removed, so errors from connectors we no longer track still reach our error handling. I want Reset and repeated attachment to be idempotent, and removal to fully stop all notifications from that connector. Otherwise state refreshes and error reports are duplicated or stale.

Right now Reset calls AddConnectorConnected and AddConnectorDisconnected on the manager and then attaches existing connectors. Nothing is removed first, and the doc comment openly says that calling Reset twice attaches the handlers twice. When a connector is attached, RefreshConnectionState is added to its Connected and Disconnected events, and the Error event gets a fresh lambda that captures the connector. OnConnectorRemoved unsubscribes the two refresh handlers but cannot unsubscribe the lambda, because it has no reference to it. The existing comment already admits that errors from a removed connector still reach OnConnectorError.

The method-group handlers are simple to fix. Delegates built from the same instance method compare equal, so removing before adding works: on the manager in Reset, and on each connector's Connected and Disconnected events when attaching. Removing a handler that was never added does nothing, so the first call is unaffected. The Error lambda is the real difficulty. I could add an instance method with the same signature as the Error event, but OnConnectorError needs the connector, and the event signature passes only the exception. So I need one stored delegate per connector. I'll keep it in a SyncDictionary from Utils.Common.Collections.Synchronized. The manager probably raises events from several threads, so a concurrent-safe map fits. On attach, GetOrAdd returns the same delegate every time, and I do the same remove-then-add. On removal, TryGetAndRemove hands back the stored delegate to unsubscribe. I'm assuming it returns null when the key is missing, which makes the unsubscribe a no-op; that needs checking in the collection. The Reset doc comment has to be reworded, and the comment above the attach code should explain the per-connector map.

Tests should pin down several cases. Reset called twice should deliver one manager event once. A connector reported twice should trigger one refresh per Connected event and one OnConnectorError per error. After removal, errors should no longer reach OnConnectorError, and a connector re-added after removal should be attached cleanly with a single error handler.